In the error tab's send-all-reports handler, the local names read badly: the worker returned by SendAllReports is called "sentWorker" even though sending is still going on, and the progress argument is spelled "progresseventArgs". Rename them for readability, with no change in behaviour.

The handler sets SendingNotInProgress to false and gets a background worker from _errorHandler.SendAllReports(). It then hooks RunWorkerCompleted, which sets SendingNotInProgress back to true and calls ClearReports, and ProgressChanged, which writes ProgressPercentage plus "%" into UploadProgress. Two names mislead. "sentWorker" suggests the upload has already finished, yet the comment makes the point that the reports stay listed while the upload is still running. "progresseventArgs" breaks the camel case that "workerCompletedEventArgs" next to it follows. I'll rename them to sendWorker and progressEventArgs.

This is a local rename only. Both names exist only inside this method, so nothing outside it has to change, though a quick search won't hurt. The order of the subscriptions, the clearing in the completion handler and the percent formatting all stay exactly as they are. No new test is needed; existing behaviour around UploadProgress and SendingNotInProgress should pass unchanged.